The topology queries in the DB service give no way to say which branch sites or branch groups the caller means. Scheduled reports and the dashboard can choose a branch site or group, but that choice is dropped before the query runs. Every topology call, including domain name, backup servers and all-nodes info, should take the branch selection so that results can be scoped to it. The node tier and name pattern should also be passed the same way the rest of the service takes node criteria.

Right now GetDomainName and GetBackupServers take only primaryServer. GetAllNodesInfo takes primaryServer, an int tier and a string nodePattern. None of them can receive the branch selection. The report base class builds a BranchParameter array from the BranchType and BranchID parameters and a NodeFilter holding Group, NamePattern and Tier, so the service interface needs matching parameters. The capacity, volume-trend and OS-report methods are getting the same treatment, so I'm adding a BranchParameter[] argument across the topology methods. In GetAllNodesInfo I'm replacing tier and nodePattern with NodeFilter, the same as GetAllVMInfo. I could have kept the two scalars and only added the branch array, but NodeFilter is what callers already hold, and it keeps the signatures consistent.

To keep the method bodies unchanged, I unpack nodeFilter.Tier and nodeFilter.NamePattern into locals at the top of the method. The existing tracing and query code then run as before. A null nodeFilter would now throw, so callers must always pass one. NodeFilter.Group is not used here yet, and this change does not yet filter on branchParameter. I still need to check how the queries should use it. IDBService, the client proxies and every caller have to be updated together. A test should confirm that GetAllNodesInfo with a given NodeFilter returns the same nodes as the old tier and pattern call.